Reading RootDSE attributes, such as the configuration naming context or current time, ignores the credentials supplied on a DirectoryContext. The bind always uses the caller's ambient identity. When a context targets a server or forest with explicit credentials, the RootDSE read can fail or run as the wrong account. RootDSE reads should use the same credentials as the context they belong to.

Today RootEntry builds its DirectoryEntry with a plain `new DirectoryEntry(ldapPath)`. The comment even says the empty-path case binds with the caller's ambient credentials. ObjectCache.GetRootEntryCore passes only a path derived from context.Path, so context.Credential never reaches the bind. I'll thread a nullable Credential from GetRootEntry through the private constructor into CreateDirectoryEntry. Then the entry is built through DirectoryHelper.CreateDirectoryEntry(ldapPath, credential) instead of constructing DirectoryEntry directly. Going through the shared helper keeps RootEntry from duplicating however credentials are turned into username, password and authentication flags. I still need to confirm that the helper accepts a null credential and falls back to ambient identity, so existing null-credential callers behave as before.

The empty-path fallback to "LDAP://RootDSE" stays. Only its comment loses the ambient-credentials claim, because that is no longer guaranteed. ObjectCache needs to pass context.Credential. I should search for any other GetRootEntry callers, since the new parameter has no default there. A test should check that a context carrying a credential produces a RootDSE DirectoryEntry bound with that username. A null credential should give the same entry as today. Whether the cache key should include the credential is worth a look, but that is separate.